The copy-trade account's available trading fund (운용자금) is wrong whenever the program starts with positions or open orders already in place. It is always reset to the full limit, even though driver-owned holdings and unfilled driver buy orders are already using part of it. Fills, cancels and rejections of orders with no driver also move the fund, and a driver sell gives back the sale proceeds rather than what the shares cost. The fund should always equal the limit minus driver holdings' purchase cost minus unfilled driver buy amounts, so copy orders are sized against what is really free.

Right now the account's 운용자금 is simply set to Choojong.운용자금제한 × 10000 in several places: the static constructor here, OBVORO.Init, the settings form when the limit text changes, and settings import. None of them look at what is already held or ordered. When driver holdings and open orders are restored at startup, through the Split 0424 step and the mapping 0425 step, the fund still shows the whole limit. That overstates what the copy logic can spend.

The event handlers make it worse. In Handle_SC1, a sell gives back q × px for every fill. That is the sale value, so profit or loss leaks into the fund, and it happens even for unassigned ("") quantity. The buy-side refund of order price minus fill price also runs for every order. Handle_SC3 and the rejection handler give back canceled or rejected buy amounts whether or not the order had a driver. Unassigned holdings and orders are meant to sit outside the fund, so these refunds inflate it.

I will make the rule explicit: the fund equals the limit minus the 매입금액 of every driver slice with a non-empty key, minus 미체결수량 × 주문가격 for every open buy in ArrayNone whose order maps to a driver. I'll put this in one recompute routine in Choojong and call it wherever the inputs change as a group: account selection, after the 0424 holding restore, after the 0425 mapping restore, on a limit change, after import, and after auto-assignment. Patching each of those places with its own adjustment would just repeat the drift I'm trying to remove. Recomputing from current state is cheap, and it is correct by construction. If cACC is null the routine does nothing. Calling it from the static constructor is harmless before an account exists, because Init calls it again once one does.

Between recomputes, the handlers still adjust the fund step by step, but only for orders that have a driver. On a sell fill I'll record the slice's 매입금액 before reducing the quantity and give back the difference afterwards. That amount is the cost basis released, which matches what the recompute would subtract. Since 매입금액 is rebuilt as 보유수량 × 평단, the difference is exact, even on partial fills. The buy-side price-difference refund, and the cancel and reject refunds, get the same drv.Length > 0 guard. Sell-side cancels and rejects still restore the driver's sellable quantity as before. That step never touched the fund.

There are some ordering details to note. In Init, 주문운전자 is cleared before the recompute, so at that moment no open order maps to a driver and only holdings count. The recompute after 0425 then picks up driver buy orders once the mapping is back. I'm assuming the buy path deducts the order amount when the order is sent and adds q × px to the slice's 매입금액 on fill. That is probably true, and it is what makes the step-by-step updates agree with the formula, but I'll confirm it. The documentation comments on Init, the form's 입력반영 and the handlers should describe the new rule.

A test should load some driver holdings plus an unassigned holding, together with open driver and non-driver buy orders, and check that the fund equals the limit minus only the driver amounts. It should then run through driver partial buys filled below the order price, a driver sell at a profit, and cancels and rejections of both kinds. After each event, the step-by-step fund should equal a fresh recompute. Non-driver events should leave the fund unchanged.